The date-validation helper used throughout the forms is still named IsDateBratevia, which no longer fits the project's naming. Every form that validates dates (leave handlers on filter fields, save checks, SQL filter building) should call the helper under its new name, IsDateCris. The behaviour of each field must stay exactly as it is today.

Right now the leave handlers in F_ElencoInterventiRiparazioni run Al, DalIntervento and AlIntervento through ConvertiInData. Then they call IsDateBratevia and clear any text it rejects. The query builder uses FunzioniGenerali.IsDateBratevia to decide which date bounds go into the SQL. Other forms call the same helper too, among them F_ElencoDocumenti, F_GestioneEvasi, F_InserimentoScadenza, F_SchedaProduzione and F_SchedaAutomezzo. Since the helper is being renamed to IsDateCris, every one of these call sites has to move with it, or the build breaks. A partial rename is not possible. The comment in this file that names the helper also needs updating so it doesn't point at a name that no longer exists.

This is purely a rename. Each call keeps its condition and its fallback: clearing to empty, defaulting to today in F_SchedaProduzione, or showing the message box. So validation behaviour shouldn't change, as long as the renamed function keeps its logic. I still need to confirm that the declaration in FunzioniGenerali itself is renamed, and search the rest of the project for any remaining IsDateBratevia references. A quick check would be to enter a bad date in Al or AlIntervento and confirm it still clears. I'd also check that a valid pair of dates still produces both datevalue bounds in the query.